The type-library unregistration code uses a cryptic two-letter variable name, `ga`, for the assembly's GuidAttribute. As part of a readability cleanup across the Grinder sources, it should get a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

Right now, after `regSvcs.UnregisterAssembly(assembly)` succeeds, the code reads the assembly's `GuidAttribute` into a local named `ga`. If that is non-null, it builds `libID` from its `Value` and calls `UnRegisterTypeLib` with version 1.0, locale 0, and `SYS_WIN64` or `SYS_WIN32` depending on `Environment.Is64BitProcess`. The logic is fine. The only problem is that `ga` reads like noise next to the fuller names around it. The same cleanup pass fixes the misspelled `CheckLangagePairAndUPdateUI` and removes redundant casts and `(Action)` conversions elsewhere.

I'm just renaming the local to `guidAttribute` and updating its two uses, the null check and the `new Guid(...)` argument. The null check, the version arguments, the SYSKIND choice and the exception message all stay as they are. Nothing outside this method refers to the local, so no other code has to change. A test would only need to confirm that unregistration still removes the type library when the attribute is present and skips that step when it is absent.